The UI test helpers handle only the login screen today, and the login helper lives privately inside the startup-and-login tests. Tests for the main window's screens therefore can't log in or open a sidebar screen without copying that code. Shared helpers are needed to log in (including as the superuser), open a sidebar screen and get back the child window it opens, and start a UI action that shows a modal dialog without the test blocking on it.

The test helper module can already run an action on the UI thread and wait for it (`执行` uses `界面.Invoke`), read a value back (`取值`), and collect message boxes raised by an action (`消息于`). The login helper, which fills `TextBoxX1`/`TextBoxX2` and presses the form's `AcceptButton`, is private to `启动和登陆Tests`. I'll move it into the module as a public `登陆` so other test classes can use it, and remove the private copy. I'll also add `超级用户登陆`, which logs in with the fixed superuser credentials and ignores the returned message text. Next comes `打开`: inside one `取值` call it snapshots `父窗体.MdiChildren`, clicks the named sidebar button, and returns the one new MDI child via `Except(...).Single()`. Doing all three on the UI thread keeps the snapshot and the comparison consistent. `Single` fails loudly if the button opens nothing or opens more than one child, and that is the behaviour I want.

A step that opens a modal window would deadlock under `Invoke`, because `ShowDialog` doesn't return until the dialog closes. For that case I'll add `开始`, which calls `BeginInvoke` and returns right away. Tests should check that a sidebar button yields exactly one new child form and that the superuser login reaches the main window.